Two goodies tests each carry a comment saying "the shared server's basket may hold other items too". That is misleading, because the lookups only pick out the cell or cells whose title matches the goodie under test. The comments should say what the code actually does, so readers are not misled about the test setup.

Both tests find their cell through Object.FindObjectsOfType<GoodiesCellViewController>() and filter on TitleLabel.text. The first test matches "Win a year of films" and uses First. The second matches "Free popcorn" and also requires IsViewLoaded. The second test additionally counts matching cells through its local Cells() function to compare before and after. Above each lookup sits the same comment about a shared server's basket possibly holding other items. That remark claims something about the server setup, which I would have to check elsewhere in the project. It does not describe what the line below it does.

I am rewording the comments to state plainly what is being looked up. The first becomes "the cell of this goodie", since First returns one cell. The second becomes "the cells of this goodie", because Cells() counts every matching cell. Only comments change, so test behaviour stays the same and no test needs to change.